When the server cannot be reached, deleting an account still reports success. It also clears the stored ID and user name, so the user appears logged out while the account remains. The page should instead tell the user that something went wrong and leave their saved details untouched. Other pages should show the same failure message.

Right now the delete handler shows a loading dialog and waits. It reads the user ID with a default of 2, calls API.Delete, and then reads the "Delete" preference. After that it clears "ID" and "UserName" and shows "Deleting account Successful" no matter what that preference holds. Probably API.Delete stores the response under "Delete" only when the call succeeds, so an empty string means nothing came back. The fallback of 2 is also wrong, because a missing ID would target some other user's record. Another page already falls back to 0, so I use 0 here too.

On an empty result I hide the loading dialog and show "Failed" with "Something went wrong. Please try again". Then I return before any preferences are cleared. The other pages wrap their fetches in try/catch with that same alert, so the wording matches across the app. A test can point HttpClient at a dead proxy and count the expected failure alerts. I still need to check that API.Delete actually leaves "Delete" empty on failure, and that a stale value from an earlier run cannot hide the failure.